Several form event handlers in DriveShaft have names that do not match their forms. Some are singular forms of the name, and some are leftovers from other forms, such as FormFuelEntry_Load on the operation-type entry form. This misleads readers. Handler names should match their form and control names, with no change in behaviour.

In FormOperations, the designer wires tcvOperations.ItemClicked to tcvOperation_ItemClicked and the form's Load to FormOperation_Load. Both names drop the plural "s" that the control and form names carry. The handlers are defined in the form's code file under those same singular names. I want the handlers named Form-plus-event and control-plus-event exactly, so searching for tcvOperations or FormOperations finds them. Renaming the handlers is the right direction. Renaming the controls or forms would ripple much further.

Because a handler is referenced both in the designer and in the code-behind, each rename has to land in both places at once, or the build breaks. The doc comment on bDeleteMode_Click names tcvOperation_ItemClicked and needs updating. In FormOperationTypeEntry, bNew_Click calls the load handler directly, so that call changes too. FormOperationsFilter and FormOperationEntry get matching load-handler renames. I still need to check that no other file calls the old names. A build, plus opening each form and clicking an operation item, confirms the wiring still works.